Buying a car from the newspaper does not make it the player's car. It is parked in the garage, but the player still has no active car, so the car info stays empty. Nothing tells the rest of the game that a car was bought, so the tutorial's "Buy a car" task is never ticked. The newspaper also ignores the current mission: in the tutorial any ad can be bought, not just the marked one. When some parts of a parts ad cannot be made, the player is still charged the full price. Buying should respect the mission, tell the player when it refuses, make a bought car the active one, and charge only when everything was delivered.

Today BuyItem checks the price and shows the "item_nomoney" dialog if the player cannot pay. For a car ad, it picks a free name (adding " 2", " 3" while the player already has one), adds the car to the profile, moves it to the garage and parks it. Then it only records the car in GM.Instance.loadedCars. The Driver never gets the car, and nothing makes it active. For parts, each item is made with VFactory and stored if it is non-null, and failed ones are skipped. After both branches the balance is always reduced and the ad is marked Sold. No car event is raised, so mission tasks that wait for a purchase never hear about it.

I'll put the mission check right after the money check. If MissionControl has a mission and its AllowToBuy(ad, true) refuses, I return before anything changes. I'm passing true so the mission says why, which in the tutorial should be "Not that car, the marked one." Keeping the check in BuyItem, rather than hiding ads in the newspaper layout, lets the player still see and click the other ads and get an explanation. For a car, I'll hand it to the player with player.AddCar and SetActiveCar in place of writing loadedCars directly. The Driver then probably owns that bookkeeping, which I still need to confirm. I'll keep carName outside the branch so I can raise CAR "buy_car" with the final name once the money is taken, and before the profile is saved.

For parts, I'll make all of them first. Only if none is null do I store them. Every part that was made is destroyed either way, and I return before charging if any failed. This way the player is never charged for half an order, and no stray part objects are left behind. A partial purchase with a partial refund is the other option, but it complicates pricing and isn't worth it.

A test should go through the tutorial. Buying an unmarked used car should show the refusal and leave the balance, the player's car and the ad status untouched. Buying the marked one should charge its price, make "Sedan" the player's car, parked at garage_0 in Parking mode, shown in the car info. It should tick the "Buy a car" task and save p1.activecar.